The test suite has small tidiness problems. Several async tests assign a delayed `InitClean` task to a local named `init` that nothing ever reads, which looks like a forgotten await. The navigation test's name claims it covers every page key, but it only checks the keys no other test reaches. Clean these up so the tests say what they mean.

In a few async tests, `Task.Delay(500).ContinueWith(t => data.InitClean())` is stored in a local `init` that is never used. The task is meant to run alongside the command, so that `IsBusy` can be asserted while the data is still initialising. The unused local invites either a compiler or analyzer warning or a well-meant "fix" that awaits it. Awaiting it would change what the test exercises. I'll switch each one to a discard (`_ =`). That keeps the fire-and-forget behaviour and states the intent plainly, and it needs no pragma to silence anything. The same pattern appears in another test file, in the fix flow and the repair flow, and those need the same edit.

Separately, `Navigation_EachPageKeyReachesItsViewModel` overstates its scope. Its own comment says it covers only keys no other test reaches, so I'll rename it to `Navigation_RemainingPageKeysReachTheirViewModels`. Neither edit changes runtime behaviour, so the existing assertions stay exactly as they are.